Prize types are compared as bare numbers such as 1, 3, 4 and 6 across many screens, and readers must lean on nearby comments to know what each number means. Give these codes readable names so each branch states the prize kind directly, with behaviour unchanged.

In this file the switch on in_prize_data.type picks a display name from the raw values 1, 3, 6 and 4. For 1 it reads the character name from master_storage, for 3 the item name, and for 6 and 4 it uses the fixed strings "グレン" and "マリアピース". Only the Japanese comments tie each number to its meaning. The same values appear in the reward popup, the battle result drop list, the boss select row and the battlepiece material icon. If any one of those places drifts, nothing catches it.

I will use the named GameDef constants: PRIZE_TYPE_CHARACTER, PRIZE_TYPE_ITEM, PRIZE_TYPE_GOLD and PRIZE_TYPE_CP. The case labels are then self-describing, and C# accepts them as long as they are const. Each constant has to equal the old number exactly, or a branch would quietly switch to a different prize kind. The default branch stays as it is. Checks should confirm that types 1, 3, 6 and 4 still give the same names as before.